The hero info screens still wrap actor fields such as level, transcendence level, transcendence count, awaken level, leader skill and enchant level in explicit int casts when passing them along. The casts are noise and should go, with behaviour unchanged.

In HeroInfoWindow_Accessory, the refresh path calls InitAbilityAccessorySet with actorLevel, transLevel and transCount, each wrapped in an (int) cast. The same pattern appears in HeroInfoWindow_Info's calls to SetLevelText, SetAbilityList, SetGrowupText and SetButtonInteractable, and in AccessorySetUI, where EnchantLevel is cast before it goes into a local int. The casts are there probably because those fields were once typed differently. If they are plain int, or convert implicitly to int, the casts do nothing and only clutter the calls. I want to drop them everywhere they appear together so the call sites read cleanly.

The risk is a field whose type does not convert implicitly to int, such as long, uint or an enum. Removing the cast there would break the build, and a silent narrowing conversion would be worse. So I need to check each field's declared type before dropping its cast. A compile is the main test. Displayed levels and the accessory set abilities should stay exactly as they are.